The reward panels say "+N Coins" and their comments talk about coins, but claiming them adds gems. This affects the normal claim, the ad-multiplied claim and the back-key claim on the reward and wheel reward panels, and the ad reward on the skin panel. Players see one currency promised and receive another, so coin balances and anything priced in coins fall out of step with what the UI shows. These panels should grant coins, in the amounts they already display. The tests should check the coin balance so the mismatch cannot come back unnoticed.

Today the claim paths in the reward panels call PlayerInfoMgr.AddGems. That covers the base claim and the multiplied rate * m_RewardNum claim, and on the skin panel GetReward adds the gems plus the skin. The skin panel's doc comment even says it "Grants gems, not coins", yet its text reads "+{0} Coins". The multiply examples in the comments ("100 coins at x2", "150 coins at x3") talk about coins too. The intent is clearly coins, and the calls simply target the wrong currency. The fix is to switch those calls to PlayerInfoMgr.AddCoins and correct the comments. The alternative would be relabeling the UI as gems. I reject that because every label and most surrounding comments already treat the reward as coins.

These panels also check ad readiness under the Reward0 placement. Since the rewarded ad here is now a coin grant, I move that check to LackOfMoneyReward, both the AdPosConfig value and the string passed to IsRewardReady. The actual ad call probably uses the same placement name, so I still need to look at whether it matches. I also need to search the rest of the project for other AddGems callers on coin-labelled panels. Every panel that fires OnTopInfoUpdate after a grant should be refreshing the coin display, not a gem one.

In the UI test, the private Gems helper becomes Coins and reads DataClassHandler<GameData>.data.GetCoins(). The assertions keep the same arithmetic. Escape on a panel opened with 100 adds 100. BtnMulti adds 150 * rate, with rate 3 for UIID.RewardPanel and 2 for UIID.WheelRewardPanel. A back-key claim on a panel opened with 50 brings the total to 150 + 150 * rate. The multiply step only works if an ad is ready under the new placement in the test environment, and that still needs confirming.

The ball-unlock test asserts the balance does not change. It should check coins now, because that is the currency the skin panel would wrongly touch if it granted on close. Checking gems there would pass trivially after the switch and pin nothing.